The test fixture that starts the site script exposes its process handle publicly, and the enquiry tests carry an empty constructor that takes the fixture and discards it. Nothing outside the fixture needs the handle. Tighten this so the fixture owns its process privately and the tests carry no dead code.

SiteFixture starts serve.sh through setsid so the script runs in its own session, and its Dispose ends that whole process group when the tests finish. The Site field is Public ReadOnly, yet nothing in the tests reads it. The only consumer is the fixture's own cleanup. EnquiryTests declares a constructor that accepts a SiteFixture and does nothing with it. I make Site Private ReadOnly so no test can reach in and stop or inspect the process behind the fixture's back.

Once nothing outside the fixture reads Site, the test class has no use for the fixture instance, so I drop the empty constructor. xUnit still creates and disposes the fixture because EnquiryTests keeps implementing IClassFixture(Of SiteFixture). The site is still up before Post runs and torn down afterwards. I should check that no other test class reads Site. A normal test run should show the same passes as before and no serve.sh processes left over.